In the Word export that installs the archive, results file and closed report, the local names `working` and `previousWorking` do not describe what they hold: they are the prepared outreach results files for the current and previous period. The names should match their contents, so the install-order code reads correctly and no one mistakes them for temporary working copies.

Right now the method prepares the archive, the current results file from `resultsPath`, an optional closed report, and optional previous-period archive and results. The two results handles are named `working` and `previousWorking`. That suggests scratch or working files, but both are just `PrepareOutreach` outputs for the results paths. The comment above the install array already talks about "the archive, results and closed report", so the names conflict with the comment. I'll rename them to `resultsFile` and `previousResultsFile`. I'll leave them as locals rather than restructure the using chain, since the problem is only naming.

Behaviour has to stay the same. The `pending` array keeps its fixed order: previous archive, previous results, archive, results, report. Null entries for files that were not requested are still filtered out before `Install`. I need to update every reference in the method, including anything after `commit()` such as rollback or cleanup that probably uses these names. Existing tests on install order should pass unchanged.